On the InnoDB cluster settings page, the cluster name and cluster admin username boxes sometimes come up blank when they should show the defaults "myCluster" and "ic". This happens when the stored value is an empty string instead of missing. Blank boxes confuse users and invite empty input. Empty saved values should show the defaults, and text the user typed on an earlier visit should still be kept.

Right now the page fills ClusterNameTextBox and ClusterAdminUsernameTextBox with the null-coalescing operator. The defaults only apply when InnoDbClusterName or InnoDbClusterUsername is null. The High Availability page probably resets these settings to an empty string rather than null, so `??` passes the empty string through and the boxes show nothing. I'm switching both to a string.IsNullOrEmpty check so that null and empty both fall back to the defaults. A real saved value still wins, which keeps the back-and-forth behaviour the comment describes. I'm also updating the comment to say that an empty value counts as "nothing saved".

Another option is to make the High Availability page reset the values to null. That couples two pages on one convention, though, and I would rather this page handle both cases. One edge case is a value made only of whitespace. It stays as it is, since I'm not trimming. A test should cover all three cases: an empty string, null, and a non-empty saved value.